The panel layout code stores the primary monitor size in a local variable that it reads only once, as the switch subject. That local adds noise to a dense setup method. Drop the indirection with no change to layout behaviour for any monitor width.

In this part of the setup, the code sets up lblSelectedChildCaption's font, sizing and alignment. Then it copies SystemInformation.PrimaryMonitorSize into a local primaryMonitorSize and switches on its Width. For example, 0x320 gives a 330x240 sizeAdvAltTabPanel. The comment notes that widths not listed keep the field defaults. Within these lines the local is read only once, as the switch subject, so it adds nothing. I should still check the rest of the method for any later use of primaryMonitorSize before removing it, because a stray reference would stop the build.

I read the property directly in the switch expression. The switch evaluates its subject once, so the monitor is queried the same number of times as before, and the case values and the default fallthrough stay the same. I keep the comment, because it still describes the behaviour correctly. There is little to test. Any existing check that a given width yields the expected panel size should pass unchanged, and an unlisted width should still leave the 330x240, three-per-row defaults.